The item inventory popup does not compile against the rest of the game right now. Other code refers to inventory modes by names the mode enum does not have, such as INVENMODE_NORMAL, Default, ITEM_ENCHANT, Enchant, EnchantMaterial and SecondMaterial. There is also no mode for picking items that shorten a building's work time. Separately, the button setup writes an item's object type straight into the button's unique id, and the types do not match. The popup should build, accept every mode name callers use, and offer a work-time-reduction mode.

The InvenMode enum currently ends at EnchantItem_Second_Material. Callers elsewhere ask for modes under other spellings, and they also need a mode for items that cut a building's remaining work time. I could rename the call sites to match this enum, but there are several of them in files I would otherwise leave alone. Adding aliases inside the enum is smaller and keeps those callers as they are. Each alias is set explicitly to an existing member, so Default and INVENMODE_NORMAL equal Inven_Display, Enchant and ITEM_ENCHANT equal EnchantItem_Equip, and so on. The new reduce-time member goes before the aliases, so it takes the next value after EnchantItem_Second_Material and does not collide with any of them.

One edge case with aliases: a switch cannot have case labels for both an alias and its target, because they are the same constant. Enum.ToString on a shared value may also return either name. Any switch over InvenMode that might list both names, or any code that compares mode names as strings, probably needs a look. Nothing in this file handles the reduce-time mode yet, so any branch that must behave differently for it still has to be written where it is used.

The second problem is in five places where a UIButtonMessage's m_UniqueId is set from m_ObjectType, or from ObjectTypeEnum.NONE. m_ObjectType is an ObjectTypeEnum and the button field is, as far as I can tell, an unsigned 64-bit id, so C# rejects the implicit conversion. An explicit ulong cast at each assignment is enough, and the handlers reading m_UniqueId keep getting the same numeric value. A test should check that each alias equals its intended member and that a slot built for an item, or for a missing item, carries the expected type value in m_UniqueId.